Every test that plays a stage decides for itself which scene that stage loads in. The rules differ between suites. SpellTests takes a scene argument that callers must get right: stage 28 needs "Swamp". StageTests always loads "Castle". Others hard-code their own thresholds. Tests should load the scene the game's areas assign to the stage, and the same start sequence should be written in one place.

In SpellTests, Play sets LevelParameter.LevelToLoad, opens the "HUD_K" screen, loads the scene passed in (default "Castle") and calls GameCycle.InitGame. The stage-28 test has to pass scene "Swamp" by hand. TutorialTests and BossTests repeat these steps (BossTests without opening a screen), each with its own inline rule for choosing the scene, and BossTests treats stage 59 as "King". StageTests always loads "Castle". Nothing ties these rules to the area table the game itself uses in Title, so a wrong scene goes unnoticed. I want one protected helper on EngineTest, Begin(stage, hud). It sets the level, opens the hud screen only when one is given (BossTests and StageTests open none), loads the scene and starts the game. For the scene it asks Title, which looks the 0-based stage up in Areas using firstStage and lastStage, both inclusive.

With that helper, Play loses its scene parameter and calls Begin(stage, "HUD_K"). The stage-28 test then drops its scene argument. The other suites switch to Begin as well. One edge case is a stage that falls in no area: Array.Find would return null and the lookup would throw. That is probably acceptable in tests, but the Areas ranges still need a look to confirm they cover every stage without gaps. For coverage, the existing spell test on stage 28 should still pass with the scene now derived rather than supplied, and the boss tests should still reach the "King" scene for stage 59.